The theme chapter config does not say when a theme's battle chapters open or which chapter follows the current one. The server can look up a chapter row by its number, and that is all. Chapters that should only open some seconds after the theme starts therefore cannot be gated. There is also no clean way to move a player on to the next chapter. The config needs to expose a per-row opening delay, counted from the theme's start, and let callers find a chapter's effective delay and the next chapter by number.

Today the chapter category holds its rows in m_NoConfigs, keyed by No, and offers only a direct lookup that returns the row or null. Each row reads No, Chapter, Level and Repeat. Nothing in it says when a chapter becomes available. To find the following chapter, callers would have to guess that numbers run without gaps. The theme logic being added elsewhere, probably including the boss and wish draw work, needs both answers.

I'll add an UnlockDelay field, read with QueryInt the same lazy way as the other columns. The column name is a guess, and I'll say so in its comment like the neighbouring configs do. A battle chapter spans several rows, one per level, so its delay is the largest UnlockDelay among the rows whose Chapter matches. That keeps the result well defined even if the sheet sets the value on only one row. A chapter with no rows, or all zeros, gives 0, meaning it is open from the start.

For the next chapter I'll scan all values for the smallest No above the given number, instead of looking up no + 1. Lookup by no + 1 would fail on any gap in the numbering. The scan returns null past the last row. It also works when the given no is not itself in the table.

Both methods are linear scans, which is fine for a small table. Tests should cover these cases. Gaps in No should be skipped. The last row and a number above every row should give null. The delay should be the maximum across a chapter's rows and should be 0 for an unknown chapter. Callers that gate chapter entry by time since the theme started still need a look.